The ButtonManger helper that clears the attempt count, the checkpoint and the dead flag is named `Rest`. That reads like "take a break" rather than "reset", which misleads anyone maintaining the button logic. I want it renamed so the name says what it does, with no change in behaviour.

In `Update`, both the play-button branch and the menu-button branch call `Rest()` once `AnimTimer` reaches 40. `Rest` sets the attempt number to 0 through `PlayerPrefsManager.SetAttemptNum(0)`, puts `CheckPoint.checkPointLocation` back to `Vector3.zero`, and clears `LifeNumber.motoDead`. Its doc comment already says it exists so a reload starts the level fresh. The name is the only thing wrong, and it looks like a typo of "Reset". I'll call it `ResetLevel`. A bare `Reset` would clash with Unity's `MonoBehaviour.Reset` message, which the editor calls when a component is added or reset. That would run this PlayerPrefs-clearing code at edit time.

The method is private, and the two `Update` branches are its only call sites in this class. Renaming it and both calls is therefore the whole change. Since it is private, no other script can call it by name, though a quick search for any string-based invocation is still worth doing. A test should pin down that after a play or menu click, the attempt count, the checkpoint and `motoDead` still end up reset.